The description lookup in Quaneno.BelnoRen.Core calls `EnumEx.GetDescription` by its short name. With `EnumEx` now reachable from more than one place, that name is probably ambiguous or binds to the wrong type, which can break the build. The call should resolve to the intended helper, and the fallback results should stay as they are.

The method gets a list from `GetDescriptionValue` using `NameDisplayAttribute`. It falls back to a single-item list from `EnumEx.GetDescription(value)` in two cases: when the list has exactly one entry and that entry is null, or when the list itself is null. The comment says `GetDescriptionValue` never returns null, so only the lone-null case matters in practice. The fallback calls use the bare name `EnumEx`, which the compiler resolves through the usings and the enclosing namespaces. Once another type with that name is in scope, the call either fails to compile or quietly binds to a different helper.

I could drop or rename a using, but that could break other references in this file. Writing `Quaneno.Util.EnumEx` in full at both fallback calls fixes the binding here and leaves the rest alone. This matches the other files in this change, which fully qualify `TelrevanFile` and move the `Resource` type alias into the namespace. The rest of the expression stays the same. Other bare `EnumEx` uses elsewhere in the project still need a look. A test should check that the code compiles. It should also check that an enum value whose lookup yields a lone null entry returns exactly one string, the one from `Quaneno.Util.EnumEx.GetDescription`.